A percent-change player command does not undo cleanly. Raising 200 by 10% gives 220, but reverting subtracts 10% of 220 and lands on 198, not 200. Temporary percent boosts, such as a watched-video money bonus, should restore the exact prior value when they end.

In PlayerCommand's ChangePercent branch, the inverted path just flips the sign. It takes inputValue/100 * Value * mul off the current value. Because the current value already includes the boost, the subtraction is larger than the original addition, so applying and then undoing drifts downward. The true inverse of multiplying by (1 + Value*mul/100) is dividing by that same factor. So when invert is set, I divide, and the forward path stays as it is. I don't simply negate Value, because the result would still not be symmetric. A factor of zero, from Value*mul of -100, would divide by zero on undo. That is probably not a real config, but it is worth a look.

EntityCommand's ChangePercent has the same asymmetry and needs the same fix. A test should apply a percent multiplier, revert it, and check that the exact original value comes back. An example is the MoneyMultiplier going to 2 and back to 1 when the WatchVideo HUD element is destroyed.